The dotnet creator/invoker test builds DotnetCreator and DotnetInvoker with plain constructors. The procedure editor does not build commands that way: it takes them from the command catalogue, with their view data. The test should construct both commands the editor's way, so it exercises what real procedures actually run.

Right now the test in AnInvokerCallsAMethodOfAFrameworkClassAndReturnsItsResult news up DotnetCreator with an object initializer setting AssemblyFile and ClassName to StringBuilder's assembly and full name, and news up DotnetInvoker bare. A command built by constructor probably skips whatever the catalogue's default factory sets up. So this test may pass on state that no real procedure ever has. The other command tests are moving to a shared helper, Catalogue.Create<T>(key), which goes through DefaultCommandFactory.DefaultFromFactory with the loader's view data. I'll use it here with the keys "DotnetCreator" and "DotnetInvoker".

An object initializer can't follow a factory call, so I set AssemblyFile and ClassName as separate statements after creation. The sequence setup and the link from the invoker's "Instance" parameter to the creator's "Instance" stay as they are. The test should still pin down that the invoker calls the framework method and returns its result. It also now depends on the catalogue knowing both keys; if a key is wrong, the factory call or the cast in the helper fails.